When a level's leaderboard includes a friend whose player record has no name, the score strip does not come out right for that player. The wanted result is that the strip is still built in full and in score order, with the nameless player shown as "Guest". The player's own position must stay correct, and the other friends' give-life circles must keep working.

The case is a backend where players.json gives "bob" a Name but "gus" an empty object, while scores.json lists all three of bob, gus and ann on level1. The leaderboard code that builds UILeaderboardEntry items probably reads the player's Name and upper-cases it. With no Name, that step likely fails or leaves the entry half-built, so the strip loses entries or stops before it is whole. I still need to check the real code path. The fix I want is to fall back to the literal label "Guest" when the name is missing. I prefer this to skipping the player, because skipping would change positions and hide a real score.

The test has to pin down the full outcome. It orders the entries by the number in LabelPosition and expects the names "BOB", "Guest" and "ANN". "Guest" is not upper-cased, unlike the real names. Ann is the logged-in player, so Highscore.SelfPosition should read "3". Bob's GiveLifeCollider must be enabled, which shows that a nameless neighbour does not break setup for the entries around it. The test follows the existing tests: GameRun.LaterLaunch, run.Backend and run.Accounts to set the data, then a login and a click on Level1.